When a game is saved in the middle of a wave and the player relaunches it, the HUD opens in its normal state, as if the wave were still running. Once the tutorial is done, a normal map should instead come back in tower setup, so the player can start the saved wave again deliberately. A master challenge map should keep starting through its wave selection.

Init currently just calls SetMenuType(HUDMenuType). HUDMenuType is "HUDMaster" when UserService.CurrentMapType is "MasterChallenge" and "HUD" otherwise. It ignores the saved action state, yet a game saved mid-wave comes back with UserService.UserData.ActionType set to "WaitForStart". The HUD shows, but nothing puts the player where the wave can be started again. I want Init to choose "TowerSetup" only when three things hold: the action type is "WaitForStart", HUDMenuType is "HUD", and the "Wave3LikeBubble" tutorial is finished. Before that tutorial, the intro panel drives things and resumes the wave itself. The master challenge map keeps its own HUD, since it starts through wave selection.

The intro panel changes alongside this. With no tutorial to start, none started, and the action "WaitForStart", it now moves the action to "WaveActive". The relaunch test helper should leave the main menu so the resumed wave starts from tower setup. A test should pin down that a relaunched normal map lands in tower setup while a master challenge map does not.